Opening or importing an old (version 0) library can go wrong partway through its upgrade. If the step that adds the new columns fails, for example because the file already has one of them, the later row updates fail too. When that happens the user should get a clear error naming the problem, and the file must not be marked as upgraded, so the upgrade runs again next time. The upgrade's progress window, which runs on its own thread, must also close instead of being left behind. This must hold for both opening a library and importing one.

The version 0 upgrade in LibraryDatabase first shows a marquee progress dialog modally on a separate thread. It then runs one batch of ALTER TABLE statements that add GUID, InLink, OutLink and RichText. After that it reads GongWenUnits and collects UPDATE statements that give each row a GUID and fill RichText. The code's own comment says that if any ALTER fails, the whole batch rolls back silently. So a file that already has a GUID column ends up with no RichText, and the row updates that write to RichText fail afterwards. Nothing around those updates handles the failure. The exception probably escapes before the dialog is closed, and I still need to check whether the version can get stamped on some path anyway. The dialog is also closed at the end from the working thread, even though it belongs to its own thread.

I am wrapping the upgrade body in a try so that the progress dialog always closes, and I am closing it through Invoke on the dialog's own thread rather than touching it from this one. A failed row update has to become an error message to the user. The version stamp must only be written after the updates succeed, so a failed file stays at version 0 and is retried. The alternative the code suggests is to keep going and ignore failed updates. I reject it because that would stamp a library that lacks RichText as current, and nothing would ever repair it. Separately, the open path's catch should close the connection it may have opened before it reports a bad file. Otherwise the handle stays open after the "not a library file" message.

The test needs a version 0 file that reproduces the rollback. I build it with TempLibrary.Create, drop GongWenUnits, recreate it with a GUID column but no RichText, insert one article, and set user_version to 0. I make two such files, one for OpenLibrary and one for ImportLibrary, because both go through the upgrade. For opening, I check that OpenLibrary still returns true, that a message mentions RichText, and that LibraryDatabase.UserVersion is still 0. For importing, I open a fresh target library, import the old file, look for the same message, and read PRAGMA user_version straight from the imported file to confirm it is still 0. Backups made along the way are cleaned up through RemovingBackups, and dialogs are answered with OK.

Because the progress window lives on another thread, checking Application.OpenForms once right after the call would be racy. I add a small helper that pumps messages and sleeps 50 ms, up to 100 times, about five seconds in total, until no ProgressForm is open. It then reports whether the window is gone. I also add that check to the existing successful-upgrade test, so that the normal path is covered as well.

Two nearby gaps are worth pinning while I am here. One: calling ArticleRepository.LoadCacheAsync and then GetArticles right away should wait for the load already under way and return the single article, not an empty or partial table. Two: in the search test, a Sentences row with empty Tags should be matched by its text only. Adding an unrelated untagged sentence must therefore leave the expected type indexes for "党建" unchanged.

Other tests are probably affected by related fixes too, such as the import font choice, open templates following tag renames, and grid scrolling before rows exist. Those belong with their own files.